The store tests never touch the store the game actually ships. They build their own copy of the store screen from a hand-written bundle description, instantiate it, and call the overlay and purchase methods directly. That proves little about what a player meets. A broken store button, a miswired category tab, a row that opens the wrong item or an unresponsive buy button would all go unnoticed. The tests should boot to the chapter menu and drive the real store by taps. They should cover both the soft-currency and the gold-teeth purchase, and check that leaving the store returns to chapter select.

Right now `OpenStore` takes the `StoreBundle` text, turns it into an asset bundle with `AssetBundle.CreateFromMemory`, instantiates the "Store" object, names it, waits ten frames and returns its `StoreGUI`. The purchase tests then call `store.DisplayItemOverlay(Item(...))` and `store.SendMessage("BuyItem")`. Every reference in that description is our own guess at how the store is wired: the overlay's buy, teeth and equip buttons, the list's row prefab, the row's sub-objects. If the shipped menu bundle differs, these tests still pass. They test our description, not the game.

The fix is to stop building the store and open the one the chapter menu already has. `BootToMenu` already boots and runs 300 frames to reach the menu, so from there I can tap the store button in the bottom right at (896, 48), wait 30 frames, and pick up the live `StoreGUI` with `FindObjectOfType`. That removes the whole bundle string and the `System.Text` import it needed. I prefer this to keeping the fake bundle and merely syncing it with the real one. A copy drifts again, and it never exercises input routing.

Choosing an item then works the way a player does it. A new `Pick` helper taps a category tab in the left column at x 112, waits, taps a row at x 700, and waits again. The soft-currency test picks Supplies at y 240 and the health pack row at y 387. The gold-teeth test picks the teeth category at y 160 and the row at y 513. Buying becomes a tap on the overlay's buy button at (368, 176) instead of `SendMessage`. The existing assertions stay as they are: `Buttons(store)` showing buy and not equip, the currency going from 1000 to 600, one health pack, the overlay closing, the logged `pay(30000000000001)` call, and the save file on disk. That way they now check the real wiring.

Some things still need care. The iap callback is still delivered with `HeadlessPlayer.SendMessage("Store", ...)`, which probably relies on the live store object being called "Store", as the fake one was. I need to confirm that name in the shipped bundle. Coordinates are brittle. If a tap misses, the overlay never opens and `Buttons` fails, and that failure is at least loud and points at layout. If the store button misses, `FindObjectOfType` returns null and the test dies with a null reference. That is less clear, but acceptable for now. The `Item` helper may be unused after this and needs a look before I leave or remove it.

I also want the gold-teeth test to cover leaving the store. After the purchase checks, a tap in the bottom-left corner at (64, 48) followed by 30 frames should bring `GUIManager.Instance.menuState` back to `MenuStates.ChapterSelect`. That catches a store that traps the player or leaves the menu in a stale state.

The tests should pin down several things, all through the real screens: the store button opens a `StoreGUI`, and each category and row pair opens the intended item's overlay with buy shown and equip hidden. A buy tap must charge the right currency or start the platform payment, and must close the overlay. Backing out must land on chapter select. The options tests around the same menu follow this tap-driven style, so the store tests fit alongside them.